The bar meter properties dialog builds its number-of-divisions spinner as a plain stock NumericUpDown, while other property pages and dialogs are moving to the library's typed numeric spinner. That leaves this control out of step with the rest. It should use the shared control so that spinner behaviour is the same everywhere.

In the bar meter designer's InitializeComponent, numericUpDown_NoOfDivisions is created as a System.Windows.Forms.NumericUpDown. Nearby controls already come from PPGLIB_Managed, such as uiNumberOfDigits_PV. Across the project, the same kind of field is being switched to PPGLIB_Managed.TypedNumericUpDown in the data chart, thumbwheel, cube, event manager, print and message database forms. This spinner should follow, or the bar meter will be the one place that behaves differently.

The smallest fix is to change the constructor call in the designer file. The field declaration further down probably still names the stock type. That still compiles only if TypedNumericUpDown derives from NumericUpDown, so I need to check that. I should update the declaration to match either way, so the designer does not rewrite it.

The ISupportInitialize BeginInit/EndInit casts and any Minimum, Maximum, Value or Increment settings need to keep working on the new type. A quick test should open the dialog, then confirm the divisions value loads, changes and saves the same as before, including at its minimum and maximum.